The call-screen form is cluttered with conversions that do nothing: numbers are cast to the type they already have, strings are turned into strings again, and int expressions are wrapped in Convert.ToInt32. This makes the code harder to read and hides which values really change type. I want these redundant conversions gone so that the font setup, the historical insert, the ticket list loading and the group lookup read plainly. Behaviour must stay the same: fonts, call records, ticket data and pending-ticket checks should work exactly as they do today.

Several spots in this form convert values to the type they already have. The label fonts for lbl_actual and lbl_documento are built by casting result_size and doc_size to float and adding (float).25. When reading the waiting tickets, reader2.GetString(0) is followed by .ToString() for both d.T2 and d.Group. The current group is computed as Convert.ToInt32(cbox_grupo_llamado.SelectedIndex + 1), both where the tickets are loaded and in timer_tickets_pendientes_Tick. The historical INSERT passes puesto.ToString() as the @client parameter. None of these conversions seem to do any work. They only add noise.

The cause is plain: SelectedIndex is an int, so SelectedIndex + 1 is already an int, and getTickets and grupoActual take it as it is. GetString already returns a string. For the fonts, the settings sizes are probably integer settings. Writing the literal as .25F makes the addition float arithmetic on its own, so the Font constructor still gets a float. I would rather use a typed literal than keep two casts. This only compiles if the size settings are a type that widens to float, such as int. I need to check their declared type in the settings before I rely on it.

The @client parameter is the one place where dropping the conversion could change behaviour and not just appearance. AddWithValue works out the parameter's type from the runtime value. If puesto is already a string setting, nothing changes. If it is numeric, the parameter becomes numeric, and how the database stores or compares cliente could shift. I need to confirm how puesto is declared before I drop the ToString. The @datetime value, DateTime.Now.ToString(), really does change type, so it stays as it is. The same goes for the parameter @group, where ToString turns an int into a string that the column probably expects.

The same tidy-up is going through the dispenser side too: the settings loads into the g*_number fields and num_counter, the printer list loops, the XML export of string settings, and the NumericUpDown loads. So I'm keeping to the same rule here. Remove a conversion only where the source and target types already match or widen implicitly, and keep every conversion that changes a type or a representation. I am not touching the logic around these lines, such as how T4 is built from the TimeSpan or how T1 joins the letter and the number.

There is little to test directly, since the goal is identical behaviour. A check should confirm that the two labels get fonts of exactly setting size plus 0.25 with the configured font name. It should confirm that getTickets is called with the selected index plus one from both the manual call path and the pending-tickets timer. It should confirm that a row written to historical has the same grupo, cliente and fechahora values as before, especially the type and text of cliente. And it should confirm that DataWindow objects built from the reader carry the same T2 and Group strings.